In `OrderAddQuestMarkers.Unpack`, one local called `num` holds the length prefix for each of the three serialized lists: empire indexes, bound target GUIDs and marker GUIDs. The name says nothing about what the value is. A clearer name would make the deserialization easier to read and review. This is a readability-only change, and the read order and behaviour must stay exactly the same.

`Unpack` first calls the base method. It then reads an Int32 count and that many Int32 empire indexes into `EmpireIndexes`. Next it reads `QuestInstanceID` as a UInt64. After that comes a second count followed by UInt64 values for `BoundTargetGUIDs`, then a third count followed by UInt64 values for the marker GUIDs. One local, `num`, is reassigned before each list, and the existing comment warns that every count has to be read immediately before its own list. The code is correct. The only problem is the vague name, which makes the length-prefix pattern harder to follow.

I'll rename `num` to `listCount` and update the comment so it refers to the new name. I considered giving each list its own count variable. That would be clearer still, but it goes beyond a plain rename, and the comment is specifically about the reused variable. So I'll keep the single variable and every read in its current order. The loop indices `i`, `j` and `k` stay as they are.

Since the variable is local, nothing outside this method has to change. A round-trip test that packs an order with non-empty lists and unpacks it again should confirm the arrays and `QuestInstanceID` come back identical.